Opening a file with a bad path, a missing file, or a path with invalid characters crashes instead of being reported as a file error. The `FileInfo` lookup and buffer allocation run outside the existing error handling in the file-reading constructor and the second file-reading method. Also, a document created through `CreateDocument` after reader-based construction stays marked as not completely initialized. Both should leave a consistent, reportable error state.

In the constructor that takes a file path, and again in the method that reads `fileName` further down, `new FileInfo(...)` and `new byte[fileInfo.Length]` run before the `try` block. `FileInfo` can throw on a malformed path, and reading `Length` throws when the file does not exist. So these exceptions escape the catch that is meant to turn I/O problems into a `FileError`. I'll move both statements inside the `try`. In the constructor, `filecontent` is used after the block, so I'll declare it as null up front and assign it inside. Code after the `try` that touches `filecontent` still needs a look: if the catch does not return, a null buffer could now reach it. In the second method, `filecontent` appears to be used only inside the `try`, so it can become a local there.

`CreateDocument` currently builds the `CompressedFile` and leaves `_error` alone. The reader-based constructor probably sets `FileNotCompletelyInitialized`, so that state outlives the document being supplied. I'll clear it to no-error only when that exact category is set. A blanket reset could hide unrelated real errors. The existing comment says the error state is not reset, so it has to be reworded. Tests should cover a nonexistent path and an invalid path, each producing an error rather than an exception. They should also check that `CreateDocument` clears only the not-initialized state.